The OrderClient property on MansionCard looks up its native field by name each time it is read, rather than using a handle resolved once. Every other field accessor in the class reads through a handle cached when the class is set up. Besides the repeated lookup cost on a property that may be read often, OrderClient is handled differently from its neighbours. I'd like OrderClient to resolve its field once, the same way the rest of the class does, with no change to what the property returns.

Right now the OrderClient getter calls IL2CPP.GetIl2CppField with the class pointer and the string "OrderClient" inside the expression that computes the field offset. So every read does a name lookup, then il2cpp_field_get_offset, then dereferences the pointer and wraps it in a new OrderClient, or returns null when it is IntPtr.Zero. The other fields, such as mansionImports, proceduralMansions and defaultMansionMapZone, get a private static readonly NativeFieldInfoPtr_* that the static initializer fills in once. OrderClient was probably just left out of that pattern.

The fix follows that same pattern. I'll declare NativeFieldInfoPtr_OrderClient next to the other field handles. I'll assign it in the static setup right after defaultMansionMapZone, using the same GetIl2CppField call and name string, and before the constructor is bound by token. The getter will then pass the cached handle to il2cpp_field_get_offset. I won't cache the offset itself, because none of the other accessors do. The null check and the wrapping stay exactly as they are, so callers see no difference. One change in behaviour: if the field name does not resolve, the failure now happens when the class is set up, not when the property is first read, and the handle stays zero. That matches how the sibling fields already behave. The same per-access lookup also appears in MansionSimulationManager.chapter, MansionInstance.sourceID, RoomInstance.characterPerspective and StatsManager.GetRun, so those get the same treatment.

For a test, I'd read OrderClient on a card whose native field is set and on one where it is null. It should return a wrapper over the same pointer in the first case and null in the second, both before and after the change.